The handler for the grid's QueryCellStyleInfo event is named GridGroupingAdv_QueryCellStyleInfo. That does not match the control it serves, gridGroupingControl1, or the naming of the other handlers in the form. Rename it so the form reads consistently and the wiring is easy to follow.

In Form1_Load the form subscribes gridGroupingControl1.QueryCellStyleInfo to a method called GridGroupingAdv_QueryCellStyleInfo, which currently has an empty body. Right below, TableControlCheckBoxClick is wired to GridGroupingControl1_TableControlCheckBoxClick, so the "GridGroupingAdv" prefix is the odd one out. It suggests a control that doesn't exist on this form. The fix is purely a rename to GridGroupingControl1_QueryCellStyleInfo, applied at both the declaration and the += subscription so the code still compiles. The event wiring and the (empty) behavior stay the same.

Another option is to delete the empty handler outright, but I keep it. It is the obvious spot for future per-cell styling, and removing it would be a separate decision. I should search the project for any other reference to the old name, such as designer code, and probably there is none. No behavioral test is needed beyond the form building and loading.